When a click is consumed by something (for example, dropping a location marker on the scene), its pointer is never released. It stays registered as down, so the scene's next click or drag misbehaves. A used pointer should still be released on pointer up, just without reaching the handlers.

Right now OnPointerUp returns at once when IsUsed(pointer) is true. That means PointerToDownFrame, IdToPointerDown and ClaimedPointerToHandler are never cleaned up for that pointer id. So after the marker drop uses the click, IdToPointerDown still holds the pointer, and later input sees a button that is stuck down. The early return existed so that handlers would not see a consumed release, but it also skipped all the bookkeeping. I'll keep that behaviour for the handlers only: read the used flag first, let the removals from PointerToDownFrame and IdToPointerDown run as normal, then take the same early exit as for a pointer that was not down. That exit drops any claim in ClaimedPointerToHandler and returns before the handler dispatch. Putting `used` after the Remove in the condition matters, because short-circuit evaluation would otherwise skip the removal.

This also covers a used pointer that was never down: the Remove returns false and the exit is taken as before. Whatever dispatch follows the early exit is left alone; it probably still needs a look to confirm nothing there depends on a used pointer staying registered. The marker drop test should assert that IdToPointerDown is empty right after the click on SceneDropZone.